When the form is opened from the easy-setup flow (the STEP4 open state), the actuator screens for each axis stay empty instead of showing the project's actuators. Finishing then rebuilds the actuators from those blank screens, so the configured series, stroke, posture, brake, boost, acceleration settings and names are lost. Each axis screen should show the project's current actuator before the user finishes.

In the form setup, once `CreateActTypeIn()` has built the actuator screens for the second and later axes, drawing is marked complete with `m_blDrawed = true`. Nothing fills those screens from the project's actuator table (`MainForm.m_dtblActuator`). That is fine for a fresh setup, but in the `FuncState.cCALF050_STEP4` easy-setup path, FinWork probably reads each axis screen to rebuild the actuators. Empty screens therefore overwrite the project's existing actuators. The fix is to populate every axis screen from the project before drawing is marked complete.

The "import from another axis" path already does this population. It calls `setActuatorCD("ReflectAnotherAxis", …)` with the model codes plus posture, brake, boost and accel/decel, then calls `setActuatorData(axis)`. I'll reuse that path rather than write a second population routine. I copy the actuator table into `m_dtblReflectAnotherAxis`, which that path probably reads. For each row, I set `FlgViewMonitTypeAct` from `DisplayOrder` and pass the six columns that start at `enActuatorCol.Series`. This assumes the column order matches that enum, which I still need to check. I then set the `txtActuator_` name box from `ActuatorName`.

`FlgViewMonitTypeAct` is shared state, so I save it first and restore it after the loop. Only the STEP4 open state takes this branch; other open states keep their current behavior. A test should open in STEP4 with a project of several axes, finish without edits, and confirm every axis's settings and name are unchanged. It should also confirm the selected axis view is the same as before loading.